The scope rendering code has local variable names that say the wrong thing. The value that sets the size of the graticule circles is called `AngleRed` even though it is a radius. The flag that is true when a bitmap header fails validation is called `checkValid`. The binary reader for the halftone file is called `FileStream`, which is also the name of a real type, and the stream under it is called `FilePoint`. Please give these clear, accurate names so the code reads correctly. Nothing the code does should change. The related renderer files should be brought in line the same way.

In the grid-building routine, a single float called `AngleRed` is declared near the top and set to 0. It is then reused in each graticule display list: the one whose circles the comment describes at half the window height, then `GridListIRE`, then `GridListRGB`. Each time it is set to `1.0f * m_windowHeight / 2`, passed through `Math.Abs`, and handed to `gluDisk` with 72 segments. It is then set to half that and drawn again with 36 segments. Nowhere is it an angle, and nothing about it is red. Anyone reading it has to reverse-engineer that it is the circle radius. `radius` says exactly that and matches the comment above the first list.

The bitmap loader has more misleading names. `checkValid` is assigned `!FileHeader.IsBitmapValid(true)`, so it is true when the header is invalid. The early return then tests `checkValid == true`, which reads as "bail out if valid" when it means the opposite. Calling it `invalidBitmap` makes the guard read the way it behaves. The reader is declared as `System.IO.BinaryReader FileStream`, built over a `System.IO.FileStream` called `FilePoint`. A local named after a type compiles here only because the type is written fully qualified. Even so, a line like `FileStream.ReadByte()` looks like a static call on the type. I'll name the stream `file` and the reader `reader`.

The fix is a straight rename and nothing more. It is tempting to tidy the surrounding code while I'm in there. I could drop the redundant `Math.Abs` on a value that is probably never negative. I could fold the three identical circle blocks into a helper, or wrap the stream and reader in `using` blocks. Each of those is a real edit with its own risk. Mixing them in would hide the intent of a change that should be reviewable at a glance. The `== true` comparison also stays. Removing it doesn't change meaning, but it isn't what this task asks for.

The rename has to be complete and must not collide with anything. Every use of the reader has to move to `reader`. That covers the `BaseStream.Position` sets in the 24-bit and 32-bit branches and the three colour-byte reads in each loop. It also covers the extra padding `ReadByte()` in the 32-bit branch, which discards the fourth byte. Both `Close()` pairs must change too, the one after the bitmap branch and the one in the non-BMP `else` branch. The close order, reader first and then the file, stays as it is. I still need to check that no other local or field in these methods is already called `radius`, `file`, `reader` or `invalidBitmap`. A field called `radius` would now be shadowed silently.

The sibling renderer files have the same problem, so they get the same treatment in the same pass. There, `tangent_g` holds the circle radius and `degress` is the cross-hatch rotation. The perspective matrix is spelled `perpective`, and the text renderer's stored height field is `winHieght`. Using `radius` for the circle size across all the renderers keeps them consistent. Someone comparing two scopes' grid code will then see the same name for the same quantity.

Since behaviour must not change, the main check is that everything builds and nothing renders or loads differently. A test should confirm that each graticule list still draws circles at half the window height and at a quarter of it. For a window height of 600, that means radii of 300 and 150. It should also confirm that a valid 24-bit or 32-bit BMP still gets pixel points and reaches `SendtoMain`. An invalid header or other bit depth should still return early without sending anything. A non-BMP config should still show the "Wrong Input selected" message and then send the buffer.